The report's four total fields (one label and three table cells) each get the shared total_BeforePrint handler in the constructor. They are being referred to under new field names, and the constructor still uses the old ones. Once those names are gone the report stops building, or the totals lose their handler. All four must keep it, each wired exactly once.

Right now the constructor, after InitializeComponent, subscribes total_BeforePrint to BeforePrint on xrLabel38, xrTableCell24, xrTableCell25 and xrTableCell29. These four controls are probably being renamed in the component declarations that change alongside this file. The new names are cf2464e6adf353b415bba1175f66a2291, c84bf480cf22391e573976159f721c50f, c848b3c8252d269981e91c0b24d2bbb48 and cec36aeb5dd45b8822e23e0b69875fc0a. It is unclear what these names mean, but they are what the fields will be called. The fix is to point the same four subscriptions at the new names. I keep the handler, the delegate type and the count unchanged. The comments in this method warn about two things: a field left off the list gets no handler, and wiring a cell twice runs the handler twice on every print.

That means I need to check that each old name maps to exactly one new name in the declarations. I also need to check that InitializeComponent does not already subscribe total_BeforePrint to any of these controls, because that would be a double subscription. Anything else in the file that still uses the old names needs a look too, total_BeforePrint itself especially if it compares sender to specific controls. A test should render the report and confirm that each of the four totals runs the handler exactly once per print.